On the dance screen, the clear button next to each of the 16 move slots does not fully empty the slot. After a move has been dropped into a slot and then cleared, the slot shows the logo, "EMPTY" and a repeat count of 1, but it still holds the command of the move that was there before. That old move can come back when the dance is used later, even though the screen says the slot is empty. Clearing a slot should leave it with no command at all, so that what the user sees matches what the slot holds.

Each of the sixteen clear handlers, BtnMOVE1_Click through BtnMOVE16_Click, resets three things for its slot: the picture goes back to the logo, the label text goes to "EMPTY", and numberMOVESn goes to 1 and is written into the matching times label. The summary on BtnMOVE1_Click says exactly that and says the other fifteen slots do the same. None of them touches idMOVESn, which by its name and use is the command held for that slot.

That is where the mismatch comes from. Dropping an icon onto a slot sets the picture, the name and, probably, idMOVESn for the chosen move. Clearing undoes only the visible parts. Any code that later reads idMOVESn to build or send the dance will probably still find the old move's command there, so a slot the user has cleared can still dance. Because the screen shows "EMPTY", the user has no way to tell.

The fix is to set idMOVESn to an empty string in each handler, next to the reset of the repeat count, so that a cleared slot reads as having no command. I use "" rather than Nothing because an empty string is most likely what a fresh slot holds and what the reading code expects; I still need to check how idMOVESn is declared and first set, and whether anything compares it against "" or against Nothing, so the cleared value matches a never-used slot exactly. I also update the summary on BtnMOVE1_Click to say the slot ends with no command, since it describes what all sixteen handlers do.

The code suggests two other routes. One is folding the sixteen handlers into a single handler that works out the slot number from the sender. That would be tidier, but it is a much larger change to every slot's wiring, and the bug itself is just one missing reset per slot, so I keep the existing shape and add the line to each. The other is having whatever reads the slots skip any slot whose label shows "EMPTY". That ties behaviour to display text and leaves stale data in the slot, so resetting the command at the point of clearing is cleaner.

Edge cases are few. Clearing a slot that was never filled just writes an empty command over what should already be empty, which does no harm. Clearing one slot must leave the other fifteen alone, and since each handler touches only its own numbered fields, that holds. The repeat count still goes back to 1, the lowest allowed value, so the range the up and down buttons enforce is not affected.

A test should fill a slot the way a user does, by picking an icon and dropping it onto the slot, then press that slot's clear button and check that the picture is the logo again, the label reads "EMPTY", the times label reads "1", and idMOVESn is empty. It should do this for every slot from 1 to 16, because each handler is written separately and one could easily be missed. It should also check that clearing one filled slot leaves another filled slot's command alone.